Settings saved to a configuration file on a long path are lost. Opening such a file works, because it is read through a temporary copy. But changes written afterwards never reach the real file, and the temporary folder holding that copy is already gone by the time a save runs. Users with deeply nested install or profile folders therefore see their settings reset. A save should persist to the long-path file just as it does for a short path. Files on short paths should behave exactly as they do now.

Today OpenConfigurationInner handles a long path by copying the file into a user temp folder, or by first creating it there from the running executable's configuration. It then maps the returned Configuration to that temp copy. The whole open sits in a try/finally, and the finally calls DirectoryUtilities.Delete(tempPath) on success as well as failure. A successfully opened configuration therefore points at a file whose folder has just been deleted. Any later Save goes to that temp location rather than the long path, so nothing ever flows back to the original file.

I plan to change the finally into a catch that deletes the temp folder and rethrows. The temp copy then survives for as long as the configuration is in use. For a short path tempPath is null, as before. Next, I need a way to push a saved copy back. Configuration is a framework type whose Save I cannot hook, so the write-back has to be an explicit step after each save.

I will add an internal CopyToLongPath(Configuration). It finds the keys in _configurationInfoDictionary whose cached Configuration is this instance and whose key satisfies ZlpIOHelper.IsPathLong. For each one it copies configuration.FilePath over that key with overwrite enabled. A short-path configuration matches no key, so nothing happens. One case still needs a look: a configuration that was opened without being cached in that dictionary would silently get no write-back. The temp folders now outlive the open, and I should check whether anything cleans them up later, for example when entries leave the dictionary.

Every place that calls configuration.Save must call CopyToLongPath right after it. That includes the minimal-mode save in this file and the saves in SettingsExtensions and the other utility. I also need to search for any other Save callers. Tests should cover four things. A long-path file opened, modified, saved and reopened must show the new value. A long-path file that did not exist before must end up present after a save. Short-path behaviour must be unchanged. A failed open must still remove its temp folder.